Several GUI test classes each carry their own copy of the same SQL-running helper. Each also repeats setup that the shared test support probably already does: recording the herd as last opened in the registry so FormOuvrir does not warn, and clearing Module1.DGRegie and Module1.FinDeLoader before opening the main window. In the graph tests this duplication makes fixtures noisy, and copies can drift apart. The tests should rely on one shared way to run SQL on the herd and on the common herd and window setup, with no per-class copies.

In the graph test class, a private Executer opens a connection from ClassDSAConnextion.ConnectToTroupeau, binds each value to a "?" parameter, runs the command and closes the connection in a Finally. The production, tools and startup tests have near-identical private copies, some of them without parameters. The herd fixture calls NouveauTroupeau("809") and then writes "FT" = Module1.LeTroup to the registry. NouveauTroupeau in the Donnees module already writes that same key with LeTroup before it returns, so the second write does nothing. Ouvrir also sets Module1.DGRegie to Nothing and FinDeLoader to False before OuvrirForm1. The comment I am writing for the production tests says OuvrirForm1 drops the Régie grid. I still need to confirm that it also resets FinDeLoader, or that nothing depends on that reset.

My plan is to move the parameterised Executer into the shared Donnees module as a public sub. A ParamArray covers both the calls that pass values and the plain ones, so every class can use the one version and drop its own. Then I remove the redundant FT writes and the DGRegie/FinDeLoader resets from each class except the regie tests, which keep their DGRegie reset. I keep what really differs between classes: Form1.vaani = Nothing, and EcranActive in the animal tests. Tests that write a different fixed herd name to FT, like "a710.dsa" in the reports tests, need a look to make sure the herd created matches the name they write.

Since a module member now stands where each class had its own method, name resolution has to be checked: a class that keeps a local Executer would shadow the shared one. After the cleanup the graph, production, tools, inventory, animal, regie and report tests should all still open Form1 with no FormOuvrir warning, and their inserts should still reach the herd.